When a pod is already running a script and a second run is requested for the same pod, the new run does not wait its turn. Instead it starts at once and interleaves its moves with the script still in progress, so channel ramps come out of order. A script's own "call" lines get tangled up in that same queue. Separately, a failed syntax check leaves the script file open, so the file cannot be rewritten and rechecked. Runs on a pod should execute strictly one after another, in the order they were requested, and fixing a script after a failed check should work.

Right now, when RunMacro finds a pod busy, it enqueues the new run. It then clears the pod's executing flag, dequeues the head of the queue and runs it immediately on the caller's thread. So a second request made while the first is still moving or waiting starts straight away, and the two scripts' lines interleave. A "call" line is also affected. It re-enters RunMacro from the thread that is already running that pod's script, so it takes the same busy path. The fix is to have the busy branch only enqueue and release the mutex, so the running script finishes first. The queued run then starts afterwards, probably from the tail of the current run; I still need to check that code. Simply enqueuing would break calls, though, because a call would wait behind its own caller. So I mark the running thread with a ThreadStatic flag and let calls on that thread run their lines inline.

IsScriptSynaxCorrect returns early on its three failure branches without closing the reader. That keeps the file locked, so I close it before each of those returns.

For tests, I extend the syntax test. It checks a script consisting only of "endmacro", then overwrites the same file with a valid macro and expects -1. That write would fail while the handle is still open. The new test starts macro "first" on another thread. That macro calls "pause", which moves and then waits. The test then asks for "second" on the same pod and asserts the channel 0 ramps appear in order: pause's move, then first's own move, then second's move, with pod 1 going idle afterwards. In the RunLine test, I make sure pod 2 returns to idle after a final line. Alongside this, the timer-driven executor's queue methods need a lock, since they are touched from two threads. VerifyConnect should probe at the connected baud rather than a fixed 2400.